When an issue builds its numeric options from a low boundary, high boundary and precision, those options do not behave like options added by hand. A small whole-number range such as 0 to 1 with precision 4 collapses to a step of zero instead of giving spread-out options. Changing a generated option's value probably does not mark the negotiation for recalculation either. Generated options should be spread over the range and fully wired into the negotiation.

Today the generation divides the range by precision and, when both boundaries are whole numbers, rounds the step half up with (int)(increment + 0.5). For 0 to 10 with precision 4 that gives 2.5, which becomes 3. For 0 to 1 it gives 0.25, which becomes 0, so every option would repeat the same number. I will divide by precision - 1, since the high boundary is itself the last option. I will truncate toward zero so no option passes the high boundary, and only round when the step is at least 1. A smaller step stays fractional, so 0 to 1 gives thirds. The loop that builds the list still needs a look to be sure it ends on the high boundary. The other issue is wiring. New NumericResolutions are only collected into a fresh list that replaces resolutions, so listeners never hear about them. Each new option should go through addResolution, and every old option missing from the new list through removeResolution, before the list is swapped.

The test should subscribe to OnResolutionAdded and OnResolutionRemoved. For 0 to 10 it should pin the numbers 0, 3, 6, 10 and see all four announced as added. Each option should start at .5 for the second party. Moving the high boundary to 1 should give thirds and report 3, 6 and 10 as removed. NeedsRecalculation should turn true both on that change and after setValue on a generated option.